CrabWander still applies its steering force through the old `gameObject.rigidbody` shortcut property. That shortcut is gone from the component API the project now uses, so this script fails to build. It needs to compile again without changing how crabs steer, lift or cap their speed.

In its update, CrabWander turns toward its velocity, applies the steering vector `towards` through `gameObject.rigidbody.AddForce`, then clamps speed and adjusts the y component against `height + hitPoint()`. Everything around that call already goes through `GetComponent<Rigidbody>()`. The one shortcut access is the odd one out, and it is what stops compiling once the `rigidbody` convenience property is gone. The fix is to route that call through `GetComponent<Rigidbody>()` like its neighbours. That gives the same body and the same force, so the behaviour stays the same.

I could cache the Rigidbody in a field, since the method looks it up several times per frame. But that is a wider change than this break needs, and it would differ from the other scripts. The same rename is needed elsewhere: Wander, the Program's speed reporting, FishTests' `firstForce` and velocity asserts, and TerrainGenerator's `renderer.material`. The existing crab tests, on first-frame force, lifted versus falling velocity.y, and follower steering, should pass with only that rename.